The Sad lyric motions use names that say something other than what the code does. A flag called "kana" holds the result of the Japanese-text check, so it reads as if only kana were detected. The loop variable called "glyph" is really a word-level item that holds characters, and the per-character fade delay divides by a value called "end" that is really a character count. These names make the timing and layout logic hard to follow and easy to get wrong. I want names that match what each value is, with exactly the same on-screen behaviour.

In this file, AddFirstLine, AddSecondLine and AddThirdLine each call IsJapanese(line.Data) and store the result as isKana. That flag picks the extra creation argument for CreateMesh (30 or 0). In the first line it also adds the 20-degree tilt, and in the third line it chooses between the per-character animation and the per-word one. The name claims kana only, but the check is for Japanese text in general, which probably includes kanji. Someone reading "isKana" could reasonably think kanji lines take the other branch.

The outer loop variable glyph is the larger problem. Each item in the mesh is iterated to yield characters. It carries its own Element with Start and DurationUntilNextLine. In the non-Japanese branch of AddThirdLine it is faded and moved as a whole unit. So it is a word or segment, not a glyph, and calling it glyph blurs the difference from the real per-character objects inside it. In AddFirstLine, end is line.Data.Length, and it is only used as the denominator in the right-to-left fade delay. It is a count, not an end position.

I am choosing a pure rename over restructuring. The code suggests other options, such as pulling the shared "CreateMesh with 30 if Japanese" pattern into a helper, or renaming IsJapanese itself. Both would widen the change and mix refactoring with naming. The goal here is readability with identical behaviour, so I keep every expression and only change identifiers: isKana becomes isJapanese, glyph becomes word, and end becomes count. I also update the comment in AddFirstLine so it talks about Japanese text rather than kana. I leave ResizeKana and the other comments that really do mean kana alone, because shrinking characters is a separate concern.

There are few edge cases because the compiled logic does not change. The delay formula (1 - index / count) * min(duration, 0.5) keeps its float cast and its meaning. The non-Japanese branch of AddThirdLine still translates, fades and tweens the same object, now named word. I need to make sure every use of the old names inside each method is replaced, including word.Element.DurationUntilNextLine() in AddSecondLine and the transform and gameObject uses in AddThirdLine. Otherwise the build breaks, or worse, a leftover variable with the same name from an outer scope gets picked up. There is no shadowing problem because the new names are not used elsewhere in these methods.

The sibling Sad motion class uses the same isKana and glyph pattern in its AddFirstLine and AddSecondLine, so I rename it there too. Otherwise the two files would describe the same concepts differently. Its comment about kana characters starting raised and tilted should say Japanese characters, because the branch is controlled by the Japanese check. Other motion families probably share this pattern and still need a look, but I am keeping this change scoped to the Sad motions.

Since nothing should change at runtime, a test should pin down equivalence rather than new behaviour. For a Japanese line and a non-Japanese line, it should check that CreateMesh receives the same extra argument as before. It should check that the first line's per-character delays still follow the formula, for example 0.5 s for character 0 and 0.25 s for character 5 with 10 characters and a 1 s line. It should also confirm that the third line still animates per character for Japanese text and per word otherwise.